The BubbleChart control needs some cleanup. The most visible problem is that the routed mouse-leave event for chart objects is registered under a garbled name that does not match its field, which makes it confusing to identify by name. Tidy up the smaller issues nearby as well: a stray double semicolon, misspelled parameter names in the grid-size handler, a redundant local variable in the bubble-building loop, and a default bubble scale of 0.6 that is hard-coded in two places. Resetting the view should return the bubble scale to the same default the view model starts with. Behaviour should otherwise stay unchanged.

Right now ObjectMouseLeaveEvent is registered with EventManager.RegisterRoutedEvent under the name "ObjectMoObjectMouseLeaveuseEnter". That name looks like "ObjectMouseLeave" spliced into "ObjectMouseEnter". Routed events are registered by name, so anything that refers to the event by its string name, or displays it in diagnostics, sees this garbled identifier, while the sibling ObjectMouseEnterEvent is registered cleanly. Renaming the string to "ObjectMouseLeave" brings it in line with the field and with the sibling. It does not touch the owner type, routing strategy or handler type. Callers probably subscribe through the static field, and that path keeps working. Any XAML or code that uses the old string still needs a look.

The bubble size default is the other real change. The reset method sets _viewModel.BubbleSizeScale to 0.6, and ViewModel initialises _bubbleSizeScale to the same literal. If someone changes one and not the other, the chart starts at one scale and resets to another. I would rather have one named constant, DEFAULT_BUBBLE_SIZE_SCALE, on ViewModel and point both places at it. That beats matching the literals by hand or reading the current field value at reset time, because after user interaction the field no longer holds the default. The constant has to be reachable from the control as ViewModel.DEFAULT_BUBBLE_SIZE_SCALE, and it should keep the value 0.6 so behaviour stays the same.

The rest is hygiene with no behavioural effect. The CameraTypeChanged subscription has a trailing extra semicolon. _objectsGenerator_OnCoordinateGridSizeChanged takes XSise, YSise and ZSise; I will rename them to xSize, ySize and zSize. The handler is attached through the CoordinateGridSizeChangedHandler delegate, so parameter names don't affect binding. In the bubble loop, numDimensions is just a copy of numValues, so the y and z guards can test numValues > 1 and numValues > 2 directly. The thresholds stay the same. With a single column, y and z stay 0; with two columns, z stays 0.

For tests, the useful check is that ObjectMouseLeaveEvent.Name equals "ObjectMouseLeave" and differs from the enter event's name. Raising it from an object should still reach handlers added through the field. It is also worth checking that after changing BubbleSizeScale and calling the reset method, the scale equals the view model's initial value. Existing rendering with one, two and three data columns should produce the same coordinates as before.